The access checks in the resource attribute API controller still request read permission under an older operation name, while the rest of the codebase is moving to a single, unified read operation for access control. This leaves the read-only endpoints (attribute listings, application attributes, attributes by type, options, and resource modifiers) out of step with the other controllers. They should ask for the same read permission that other read endpoints use, so permissions are described and granted one way everywhere. Who may and may not call each endpoint should not change.

This controller gates every read endpoint through `_accessService.IsMethodAccessible`, passing `AllowOperationType.ReadData`. Some calls include an admin page or set of pages, such as `AdminPageType.AvailableModuleLinks` or the `methodType` built from `ResourceAttribute` and `ResourceAttributeModifiers`. Others, `GetAttributesByType` and `Options`, pass only the operation type. The access-denied paths also differ. One returns `ResponseHelper.ErrorResponse` with 403. The others set `Response.StatusCode = 403` and return a `JsonResult`. I leave those paths exactly as they are.

Read access is being unified under `AllowOperationType.Read`. Other controllers are being moved to it as well. For example, data source checks currently ask for `AllowOperationType.Root` and are switching to `Read`. `ReadData` is probably being folded into the same value. If it goes away, this file stops compiling. If it stays, the file keeps asking for permission under a name the rest of the system no longer uses. I could keep `ReadData` as an alias of `Read`. That would preserve two names for one concept, and the goal is to have one. So I replace every `ReadData` use here with `Read`.

The main risk is meaning, not syntax. I still need to confirm how the access service maps `Read` for admin-page checks and for the overload that takes no page. It must grant exactly what `ReadData` granted before. Otherwise this rename quietly widens or narrows access. The modifiers endpoint needs particular care. It first checks `ResourceAttributeModifiers` and checks `ResourceAttribute` only when that fails. Both calls have to move together, or the fallback would compare two different operation levels. I also need to search the rest of the project for remaining `ReadData` references, including access description attributes and stored permission data, and move them consistently.

Tests should show that nothing changes from a caller's point of view. A user with read on `ResourceAttribute` but not on `ResourceAttributeModifiers` still reaches the modifiers endpoint. A user with neither gets 403. `GetApplicationsAttributesAsync` still denies a user without read on `AvailableModuleLinks`. `GetAttributesByType` and `Options` still allow and deny the same users as before. Each denied response should keep its current status and error body.